The schedule sync can build an item from an SC schedule, but it cannot start from the order database side. Given the address of a planned activity, it should load that activity, find the job that owns it and the employee of its participant, and decide whether to export it. It should also be able to delete that activity record. Without this, changes made in the order database cannot be pushed to SC, and stale activities cannot be cleaned up.

Today ScheduleSyncItem fills StartRec, AnsattNr and related state only from an SC schedule. I need a reader that takes an activity address, stores it in AktivDba, makes it current and reads record type 0x2892 into StartRec. The only result I return is from that set-and-read step. I then set EndretFraMelrefen from the endret flag. Set 20230 leads to the owning job, whose address goes into PunktDba. I make the activity current again and walk two sets: 20401 to the participant, then 0x4FB0 to the employee. I read the employee (type 0x2745) into medarbeider, take ansnr as AnsattNr, and set EksportOk through MedarbErPPCUser. If any of these owner lookups fails, I leave those fields alone and do not fail the read. An activity without a job or a participant is still a valid activity, and NeedExport can decide what happens to it.

For deletion, I add one small helper. It takes a pointer to an address and a result slot, makes the address current, deletes with r_disdel, and clears the address only on success. The activity deletion calls it with AktivDba. A test should build a job, an employee, a participant and an activity, and read the activity back with result 0. It should check that NeedExport is true and that deletion returns 0. After deletion, the activity address should no longer be valid, while the job still exists and has no members left in 0x4F06.